Database data sources take their upgrade scripts once, when the schema check runs at initialization. Some scripts include the database name, so after the database name changes, later schema checks and upgrades can run scripts that target the old database. The scripts should always match the current database name.

Right now DatabaseUpdater takes an IList<string> of scripts in its constructor and keeps it in a readonly field. Initialize in DatabaseConnectionDataSource builds a new updater from UpgradeScripts each time it runs. UpgradeScripts is computed from current state; the MySQL one wraps MySQLSchema.InitScript(Database), for example. So the list the updater holds is frozen at the moment it is built. If Database changes later, NeedUpgrade or Upgrade still works from the stale text.

I plan to give the updater only the data source and have it read the scripts through a property on each use. The data source will expose them through an internal Scripts property that passes UpgradeScripts through. I'll keep the old null fallback to an empty list. Because the updater no longer captures anything at build time, it can be created once in the base constructor and need not be rebuilt in Initialize. That removes the other route the code hints at, rebuilding the updater whenever a property changes. No abstract member is called from the constructor here, since the property reads scripts lazily. A test should change Database after the updater exists and then check that the scripts it runs name the new database.